The card setup method in PaperAward is named InstantiateCrad. Its locals are Vector3_Crad and G_TabObject, which are misspelled or say nothing about what they hold. That makes the award screen's card code harder to read and search. The method and its variables should have clear, correctly spelled names, with no change to how the three cards are created, delayed, placed or scaled.

Today InstantiateCrad builds a fixed array of three local positions at x = -500, 0 and 500, with y = 50. It loops three times. Each pass instantiates P_Card, stores its PapeCard component in _UI.Card[i], sets Delay_time to 0.5 + i·0.1 and passes metaTask. It then parents the object under _UI.G_Card and sets the local position and a unit scale. The "Crad" typo and the G_TabObject name are unclear to any reader. I'll rename the method to InstantiateCards, the array to cardPositions and the loop object to card. I'll also fold the separate declaration and assignment into one line. It is the same kind of naming cleanup being done in PaperTitle and TheTranscript.

The only caller I know of is Start, which runs Init and then the card method, so that call has to follow the new name. The method is private. Unity does not invoke it by name the way it does Start, but I should still search the project for any SendMessage or Invoke strings naming "InstantiateCrad" before renaming. Behaviour must stay the same. A check should confirm that three cards still appear under G_Card at the same positions with delays of 0.5, 0.6 and 0.7 s.